The kitchen edit form and many other forms decide whether to show confirmation prompts and required-field alerts from a session-level copy of the "confirm actions" preference. They should follow the dashboard's setting, so a user's choice there applies the same way everywhere.

Right now KitchenEditForm reads SessionState.ConfirmActions in two places. The first is the required-field check. When the flag is on, it shows "Please enter all required fields!!" and exits. The second is the prompt "Are you sure to save kitchen '...' ?", which runs before the duplicate check. The dashboard owns ConfirmActions, and a second copy in session state can probably drift from it. If it does, a form may prompt or stay silent against what the user picked. I'll read DashboardForm.ConfirmActions directly in both places so there is one source. I'm doing that instead of adding code to keep SessionState in step, because syncing would leave two values to maintain.

The same swap is needed in the other forms that check this flag. That includes the expense, unit, brand, designation, table, department, invoice, billing and table swap forms, and any others that still use SessionState. Some of them can use the plain DashboardForm default instance, while others use My.Forms.DashboardForm. I still need to check what the default instance reports if the dashboard has not been created yet. A test should turn the setting off and then on from the dashboard, open the kitchen editor, and try saving with a blank name and with a valid one. It should confirm that the alert and the Yes/No prompt appear only when the dashboard flag is on.